The test suite has three separate copies of "log in an existing account with these signs and land on the main menu". There is Taps.LogIn in the registration tests, Steps.LogInAs in the menu tests and a private LogInAs in the stage tests. The dialog readers are duplicated too, between LoginTests (Dialog, Msg, Answer) and Taps. The copies have drifted. One always sets sign 3, one creates the account even if it exists, and one dialog reader knows only Message_01 and Message_02. I want one shared implementation that every test file uses, so a fix lands once.

Today each test class builds its own path to the main menu. Steps.LogInAs always calls State.Create and silently sets sign 3. StageTests' helper takes an Account the test already built and also forces sign 3. Taps.LogIn reuses an existing account or creates one with "secret1". LoginTests carries its own Dialog reader, which handles Message_01/02/03/06. Taps.Shown only knows Message_01 and Message_02. The LoginTests Answer always clicks Message_01's first button and skips the 0.3 s queue pause that Taps.Answer honours. The cause is plain copy-and-adapt, and each variant hides a different assumption.

I'm putting the login step on Harness itself as an instance method, LogInAs(account, params signs). It sits next to StartLoggedIn and can reach Game.State directly. It follows Taps.LogIn's semantics: take the account if the server holds it, otherwise create it with "secret1" and 0, set each sign, then log in with a.Name and a.Password. Using the stored password rather than a literal keeps StageTests working, since it creates its accounts before the call. Sign 3 is no longer implicit, so callers that relied on it (MenuTests, StageTests) pass 3 explicitly. The dialog helpers (Tap, Text, Shown, Answer) move into a shared static Taps class in this file. Shown takes LoginTests' wider type switch, so Message_03 and Message_06 text can be read. Answer keeps the button choice and the 0.35 s wait for the drain loop.

Edge cases remain. Answer still casts anything that isn't a Message_01 to Message_02. Answering a Message_03 or 06 would throw, though reading one works. LoginTests now gets the extra pause after each answer, which should be harmless but needs a quick check. The tests to keep green are the login-rules, registration, menu and stage tests. Those cover reuse of a pre-made account, fresh creation, and a wrong-password dialog read through Shown.